The DataEx classes, CenaShell among them, are full of redundant casts: typed nulls passed to constructors and methods, typed nulls in null checks, and casts on freshly created empty arrays. They add noise and make the code harder to read. Remove them without changing any behaviour.

Two methods in CenaShell build a new CenaShell from the DataSource and a null Cena: Clone, and the duplicating method just above it. They then assign a duplicated Cena through the initializer. According to the comment, the null gives ID 0 so the shell starts from a new Cena. The explicit (Cena)null cast adds nothing when only one constructor fits. The same pattern shows up in the sibling shells, in the GetCenaBezDPH/GetCenaSDPH default calls, and in the EqualsDataEx null checks, so I'm cleaning them up together.

The real risk is overload resolution. If CenaShell has another two-argument constructor whose second parameter is a reference type, a bare null becomes ambiguous, or it may quietly bind to a more specific overload. So I need to check CenaShell's constructors, and likewise the GetCenaBezDPH/GetCenaSDPH overloads, before I drop each cast. A test should confirm that Clone still returns a shell whose Cena is a separate duplicate of the source.